Exporting formulation results fails when a result has no target dataset. The export code assumes every result row comes with a target and dereferences it unconditionally, so the whole export dies with a null reference on the first result without one. Such results are legitimate and should still export. For them, the target-related columns (spectrum string, L/a/b/C/h, XYZ, xy, RGB, contrast, thickness) should come out as empty or zero, while every other column, such as standard, costs, group and dates, is filled in as usual.

Today the export method loads `targetDS` and then uses it straight away in several places. It reads `OverWhiteSpectrum.GetDefaultSpectrumRow().YData` to build `targetSampleDSclone`, takes `Sample[0]` as `targetRow`, and calls `CopySampleToCorrected` and `CalculateLabAndColorPreview`. It builds `correctedCCe` from the target's spectrum and `Spectrum[0].SpectrumConditionsRow`, and reads the target sample's thickness. Later, when the row values are passed along, it reads `targetRow.L/a/b/C/h`, the contrast, and every component of `correctedCCe`. If `targetDS` comes back null, the first of these accesses throws. That is the failure.

I don't want to skip the result or throw a clearer error, because the rest of the row is still useful to export. So the plan is to guard each use of the target and put neutral values in its place. `targetSampleDSclone` becomes an empty string when there is no target. That string still goes through `SpectrumEncryptDecrypt.DecryptSpectrumString`, so I need to check that this decrypt handles an empty string without throwing. I can't confirm that from here, and it needs a look. `targetRow` can use the null-conditional operator. The render correction, the Lab/preview recalculation and the color coordinate calculation all depend on the target, so I group them in one `if (targetDS != null)` block. I declare `correctedCCe` as null before that block and hoist `coordCalcCond` above it, since it doesn't depend on the target. `calculationParametersDS` is still materialized unconditionally because other code later may need it. Thickness falls back to 0 when there is no target, the same as when the sample's thickness is null.

At the point where the values are passed along, every target field and every `correctedCCe` component gets a null check and falls back to 0. Contrast chains both checks. A zero is a bit ambiguous, since it could be a real value. But these parameters are numeric, and 0 matches what the code already uses for a missing contrast or thickness, so it stays consistent. I am not adding a shared "empty target" object. Explicit checks at each use keep the change local and easy to read.

Edge cases to think about. If a target exists but its `Sample` or `Spectrum` tables are empty, `[0]` will still throw. I'm leaving that alone, because the request is about a missing target, not a malformed one. The thickness check relies on short-circuit `||`, so `targetDS.Sample[0]` is only read when `targetDS` is non-null. I also need to keep the nested ternary for contrast clear: null target gives 0, otherwise the existing null-contrast check applies.

Nothing outside this method needs to change. Whatever consumes the argument list already accepts numbers and a string. I should still confirm that the consumer tolerates an empty spectrum string, and possibly that `DecryptSpectrumString` returns something it accepts. I also need to check whether other uses of `targetDS` further down the method, outside these sections, would now throw. If they do, they need the same guard.

A test should export a result with no target and assert two things: the export completes, and that row's target columns are empty or zero while the standard, cost and date columns carry the expected values. A second case with a normal target should produce exactly the same output as before, so the guards don't change the usual path.